The `GuildState` write path in this serializer still uses an old set of member names, `GuildState_IDLE` through `GuildState_CLOSE`. The other serializers now agree on the `GUILD_*` result-style names, such as `GUILD_UNKNOWN`, `GUILD_OK`, `GUILD_DENIED` and `GUILD_PENDING`. Because this file disagrees, it does not line up with the enum the rest of the code uses, and its default-omission comment describes a member that no longer means anything. I want this serializer to use the same `GuildState` vocabulary as the others, with the same behaviour. That way every serializer builds against one enum and writes identical field 2 values.

Today, writing a guild message reads `gold.state` and compares it with `packet.GuildState.GuildState_IDLE`. If the state differs, it writes a field 2 header as a varint and then switches over the named members. Each case writes `(int)` of that same member through `ProtoWriter.WriteInt32`. The zero-like member is never written, so a reader sees it only as an absent field 2. The case labels are `GuildState_IDLE`, `GuildState_PREPARING`, `GuildState_IN_BATTLE` and so on, ending with `GuildState_CLOSE` in this section.

The problem is vocabulary, not logic. The sibling serializers all now refer to `GUILD_UNKNOWN`, `GUILD_OK`, `GUILD_DENIED`, `GUILD_PENDING`, `GUILD_BANNED` and the rest. One of them pins these to wire numbers 0, 1, 2, 3 and up. This file is the odd one out, so it probably no longer matches the enum definition the project builds against. I rename each member by position: IDLE becomes GUILD_UNKNOWN, PREPARING becomes GUILD_OK, IN_BATTLE becomes GUILD_DENIED, and so on, through CLOSE becoming GUILD_JOIN_BATTLE. The default check and its comment move to `GUILD_UNKNOWN` as well.

I could keep the old names alive as aliases on the enum. That would leave two parallel vocabularies on a wire-contract type, which invites exactly this kind of drift again. I could also switch on raw integers, as another serializer does. But this file's style is to switch on members and cast, and I would rather keep its shape and change only the names. That keeps the behaviour identical.

The pairing matters less for the wire than it looks. Each case writes `(int)` of its own label, so a mislabelled case still emits the right number for that member. What really matters is the omission check. `GUILD_UNKNOWN` must be the member the enum defines as zero, because the field is skipped only for that value. The sibling file that maps `GUILD_UNKNOWN` to 0 supports this, but I should confirm it against the enum itself. The switch also continues past this section. One of the other serializers describes a gap between 13 and 100, with values such as `GUILD_RECENT_BANNED_HERO` at 103. The remaining cases here probably need the same renaming, and I need to check the rest of the switch and its fallback path.

Beyond this file, anything else that names the old `GuildState_*` members still needs a look. That includes handlers, UI code and any hand-written mapping, since those names will no longer resolve once the enum carries only the `GUILD_*` set. The reading side of this serializer, if it names members, has to move in step with the writing side.

A test should serialize a message for every named `GuildState` value and check the bytes. `GUILD_UNKNOWN` must produce no field 2 at all. Every other member must produce a field 2 varint equal to its enum integer, including the values above 100. A round trip through the deserializer should return the same member. Comparing this serializer's output with one of the sibling serializers for the same inputs would pin down that they now agree.